When a test-program step that needs two entries (the IF command, and the VFC relays command) is added or edited, cancelling the first prompt still lets the second prompt appear. If that second value is accepted, the step is inserted anyway, with a half-formed condition. Cancelling either prompt should abandon the entry, so no incomplete step lands in the program.

In both the add path (keyed on CommandArray[CommandListBox.SelectedIndex]) and the edit path (keyed on parts[0]), the two-part commands call a first entry routine such as ProgIf(i), store its result in entryDone, and save sValue into strReturnedValue. Then they call ProgSetIf("0") or ProgSetVfcRelays(0) and assign that result straight to entryDone. The first result is simply overwritten. The existing comment even says so: a cancelled condition followed by an accepted value still inserts. That is the defect. The combined sValue is built from strReturnedValue plus "=" plus the new value, and when the first step was cancelled that saved half is probably stale.

The smallest fix is to make the second assignment entryDone && ProgSetX(...). Short-circuiting means the value prompt is never shown once the condition is cancelled, and both steps must succeed for entryDone to be true. I could wrap the value step in an if block instead, but the && form keeps each branch a single line and reads the same in all four places. I also need to update the comment so it describes the new behaviour. sValue is still concatenated unconditionally, but it matters little once entryDone is false, assuming callers check entryDone before using sValue. That assumption is worth a look.

Tests should cover, for both add and edit and for both commands: cancelling the first step, which shows no second prompt and inserts nothing; cancelling the second step, which inserts nothing; and accepting both, which inserts "cond=value".